The nacho boss head class no longer builds. It uses state values it never declares, such as the hit-react, salsa-spit and dead states, and it points at sound, collision, effect, animation, ball-type and render-mode names that the project probably no longer provides under those names. Because of this the boss cannot be compiled or played. I want the class to build against the project's current names and keep its behaviour: its state machine, sounds, smoke and salsa effects, spit projectiles, wall checks and drawing should all work as before. The other boss classes are being brought into line in the same way.

The head runs a state machine through `SetState` and a switch over states. Above `STATE_DASH = 409` it declares no states, yet the code goes to `STATE_HIT_REACT`, `STATE_BITE_SPIT_SALSA` and `STATE_DEAD`, among others. Many other outside names it uses also look stale. That covers `PigGameObj.WORLD_LEVEL`, `COLL_OBJS`, `COLL_WALLS`, `SPECIAL_ATTRIBUTE_CAMPFIRE_CLEARABLE` and `PART_NONE`, along with the `SOUND_*` ids, the `FxChunk` chunk and animation ids, `SpikeBall.BALL_TYPE_SPIKE`, `TennisBall.BALL_TYPE_YELLOW`, `VisualEffect.EFFECT_NONE` and `ANIM_IDLE`. The other boss classes being fixed point to the same places: `MidGame` for sound ids, `BallObj.ATTR_*` for ball attributes, `CollisionInfo.GROUP_1` for the wall bit and `Quad.RENDER_MODE_NORMAL` for draw calls. I will map this file onto those so it reads like its siblings.

For the states, I will add `STATE_AIM` through `STATE_REMOVE` as 410 to 418, carrying on straight after `STATE_DASH`. I need to check that nothing in `PillBugBase` or the shared states already uses 410 to 418. A clash would quietly send the switch into the wrong case, and the compiler would not catch it.

Some fields get plain numbers instead of named values. `specialAttribute` becomes 20 and `partType` becomes -1, which is what `OctopusBossArm.Launch` now uses as well. `worldType` becomes 5 and `collFlags` becomes 7. I can't find a named value for those last two that clearly fits, so the bare numbers are the least risky choice. I still need to confirm that 5 and 7 are the values the old names stood for. The octopus arm sets `collFlags` to `1 << 7`, which is a different kind of value, so I can't simply copy its pattern here.

Some of the replacements change meaning slightly, so I will check each one. The spit path now compares `newSpitType` against `BallObj.ATTR_SPIKES`. Every caller that passes a spit type therefore has to pass the same values, or spike shots will turn into tennis balls. The tennis shot takes `BallObj.ATTR_NONE`, and the salsa shot takes `BallObj.ATTR_SALSA` in place of an effect-chunk id. Both the smoke effects and the launch smoke use `FxChunksGeneral.ANIMS_SMOKE_TRAIL`, and the foreground smoke's `fxType` becomes `FxInfoPack.FX_TYPE_GAMEPLAY`.

For sounds, hurt maps to `NACHO_BOSS_HURT_SOUND1`, the two angry calls map to `NACHO_BOSS_ANGRY_SOUND1` and `NACHO_BOSS_ANGRY_SOUND2`, the explosion to `BIG_EXPLODE_SOUND1`, and the salsa shot to `SPIT_BALL_SOUND`. `PlaySoundRand` is called with a count of 3 in the hit-react and salsa-spit paths and 4 in the injured path. If it picks among neighbouring ids, as it probably does, then at least four hurt sounds have to sit in a row from `NACHO_BOSS_HURT_SOUND1`. The explosion call asks for 2, so the same check applies there. The idle animation becomes `ANIMS_IDLE`, and both draw paths plus the dark-back drawing pass `Quad.RENDER_MODE_NORMAL`.

The first test is that the class builds. Beyond that, a test should check that the state values are unique and do not overlap the base class, and that `Launch` leaves `specialAttribute` at 20 and `partType` at -1. It should check that a spike spit type produces a `SpikeBall` and anything else produces a `TennisBall`, and that a salsa shot is created with the salsa attribute. It should also check that each random-sound call stays inside the range of real sound ids for the count it passes.